The letter of credit's sum (Summ) is null when the letter has no currency (CURC). The screen then has nothing to bind to, so a user cannot type an amount on a new or currency-less letter. Even when the sum exists, an amount edited through it is never written back to SUMM and does not mark the letter as needing saving, so edits are lost. The sum should always be present and editable, using the resident currency when CURC is empty, and saving should persist both the amount and the currency.

Today the Summ getter builds an RSum only when CURC has a value, passing SUMM ?? 0. Without a currency it returns null. Changes made on the RSum stay inside _summ: VirtSave copies back only _bankRemuneration into BNRM, not the sum. NeedToSave looks only at the base object and _structure. So an edited amount neither enables saving nor reaches SUMM. I want the same pattern as the bank remuneration. The getter always creates _summ, using the ICurrency for CURC or RCurrency.ResidentCurrency as a fallback. It sets AmountInMinimalUnit only when SUMM has a value, so an empty sum is not turned into zero. On save, SUMM and CURC are taken from _summ.

For NeedToSave I compare _summ.AmountInMinimalUnit with SUMM. A freshly read letter whose sum is only displayed then stays clean, while a typed amount marks it dirty. One edge case: with CURC empty, just reading Summ does not make the letter dirty, because the amounts still match, but a save still writes the resident currency's ID into CURC. That is intended. Before relying on the fallback I still need to check that ResidentCurrency is set up wherever letters are loaded. A test should read a letter, check that NeedToSave is false, change Summ.Amount, and check that NeedToSave is true. It should also confirm that a currency-less letter gets a non-null Summ. The resident currency can be stubbed the same way the bankruptcy case test does it.